The placed-text drag code no longer compiles against the editor and layout APIs it calls. Several of those members were renamed or had their parameters reshaped: the call that snapshots the editor at the start of a gesture, the width-flag arguments on the layout, the live lane update and the relayout, and the edge-move helper. The box, width-edge and per-line lane drags need to call the current API so the build passes, and each drag must behave exactly as it does today: same snapshot timing, same edges, same crop, and the same width flag.

Today a box gesture records its starting state by calling `ed.Start()` while it builds the `PtDrag`. The comment above that call explains why: later deltas must be measured from this snapshot, not from the live editor, which has already changed. The live `WidthEnd` drag builds a `TextEditorLayout` with a `widthIsSet:` argument. The live end-edge drags push new lanes through `ed.SetLanesLive(..., growsWidth: true)`, and the lane drags move edges with `es.Lanes.MoveEdge(..., crop: crop)`, skipping the shown-edge argument. The preview path for a selected item does the same through `_vm.Relayout(..., growsWidth: true)`. These members were renamed elsewhere, so the old names and named arguments no longer resolve.

The fix is to follow the renames at each call site and change nothing else. The snapshot call becomes `ed.BeginGesture()`. The layout takes `widthSet:`. `SetLanesLive` takes `widthIsSet:`, and `Relayout` takes `widthSet:`. Each rename keeps the meaning that the edge drag has set the width explicitly. I could leave `MoveEdge` with a named `crop:` once I learn what the parameter is now called. Passing the shown edge as `null` by position, with `crop` after it, makes it clear that the start-edge and per-line drags supply no shown edge. The `WidthEnd` drags still pass `shown`. The helper probably no longer treats the shown edge as optional, so passing it by position is the robust choice.

The edge cases are the ones where a wrong value would change behaviour quietly. `WidthEnd` in the live editor still falls back to the first lane's `EndX` when `LineBoxes` returns nothing. In the preview path it still reuses `d.ShownEnd` once it is computed, so the shown edge is fixed at the start of the drag. `LaneStart`, `LaneEnd` and `WidthStart` pass `null` for the shown edge. Only the end-edge drags set the width flag to true, and the start drags leave it at its default. I need to check that `null` for the shown edge means the same thing inside `MoveEdge` as omitting it did before. The other partial of `PlacedTextView` follows the matching renames in `FieldReview`, `FieldPress` and `FieldHit`. Other callers of these members probably need the same treatment, and that still needs a look.

A test should check that dragging a box edge, a line's start or end, or the width end gives the same lanes and the same width-set state as before. It should also check that a delta is measured from the snapshot taken when the gesture began, and that a `WidthEnd` drag with no line boxes moves from lane 0's end.